The model-initializer cmdlets, such as the one for VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersClientCertificateCsrInfo, declare their Initialize verb through the wrong PowerShell verb group. Each should name its verb from the correct standard group so it builds cleanly and keeps its Initialize-… name. Unused using directives should go too.

Each of these cmdlets declares itself with a Cmdlet attribute whose verb is taken from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to the data group, VerbsData, not VerbsCommon. So the reference probably does not resolve against System.Management.Automation, or at least puts the verb in the wrong group. The fix is to reference VerbsData.Initialize. Its string value is still "Initialize", so the cmdlet names stay the same, and so do the OutputType and any Alias attributes. I'm not replacing it with a bare "Initialize" string literal, because the generated code consistently uses the verb constants.

The same pattern appears across many generated initializer files, including TaggingTagUpdateSpec and the trust-authority specs. All of them need the same change, and the code generator's template probably needs a look as well. While editing, I'm dropping the VapiType alias and, where present, the Interop.Invocation using. Both appear unused, but I'll confirm that each file builds without them. A test should check that Get-Command still lists the Initialize-… names and that the existing aliases still resolve.